The main form's code uses inconsistent naming. The mouse-wheel handler is called MainForm_MouseWheel, while the form's other handlers use the frm/control-prefix style. The color method takes a parameter named Color, which shadows the Color type inside the method. This makes the code confusing to read and easy to get wrong. Please bring the naming in line with the rest of the form, without changing behavior.

The form subscribes MouseWheel to MainForm_MouseWheel. That name doesn't match the prefix convention the rest of the class uses, such as dgvStreams_Color and btCreate_Click. I'm renaming the handler to frmMain_MouseWheel, on the assumption that the form is frmMain, which I should confirm. Since the event is subscribed in code, I need to update both the method and the subscription together. I'll also search the designer file and any other code for leftover references to the old name.

In dgvStreams_Color, the parameter is named Color. That shadows the System.Drawing.Color type inside the method body. The body still writes Color.White for the row header foreground, and that only resolves because C# has a special rule for member access when a name matches both a type and a variable of that type. Renaming the parameter to lowercase color removes the ambiguity. Then GridColor and SelectionBackColor clearly come from the argument, and Color.White clearly refers to the type. I'm not touching the duplicated backcolor assignments or anything else in the method, because this change is only about names. Nothing observable should change. A quick check is enough: wheel scrolling still moves the stream list, and the grid line and selection colors still follow the argument in both light and dark themes.